The DROP FUNCTION script generator for DB2 LUW is unreadable. It works on a user-defined function through IBMObjects types and members with meaningless one- or two-letter names: the class af, the casts to p and ak, the calls af() and z(), and the field a. Nobody can tell whether a line reads the schema, the specific name or the quoted function name. Other files in the provider are moving to descriptive names for the same objects. This generator should use those names too, so it can be reviewed and maintained. The DDL it produces must stay exactly the same.

Right now the drop-DDL builder casts dbObject to IBMObjects.af. It gets the schema by casting to p and calling af(), and it appends a dot only when the schema has non-blank text. If the field a is non-null and non-empty, it emits "DROP SPECIFIC FUNCTION schema.a". If not, it emits "DROP FUNCTION", adds the schema and a dot when af() is non-null and non-empty, and then adds the name from ((ak)dbObj).z(). The terminator comes from db2vcxml.al.r and falls back to "@" when r reports failure. The logic is fine. The problem is the naming. Elsewhere those types now appear as UserDefinedFunction, Routine and ServerCore, with SchemaName, GetSpecificName() and RoutineBody. The new Routine class also has GetQuotedName(), which wraps the name in double quotes when it is not an ordinary upper-case identifier. That matches the role z() plays here.

I'll map each member to its named counterpart one for one: af becomes UserDefinedFunction, p.af() becomes ServerCore.SchemaName, the field a becomes GetSpecificName(), and ak.z() becomes Routine.GetQuotedName(). I'll keep the control flow and string building exactly as they are, rather than reworking the repeated SchemaName reads or the double "schema." handling. That way any difference in the output can only come from the mapping. I'm leaving db2vcxml.al.r alone for now. The sibling file renames al to ScriptSettings only through a using alias, and I still need to check what name r() ends up with.

There are edge cases where the old and new members may behave differently. A null dbObj still throws on the first SchemaName read, as it does today. The old field a could be null, and GetSpecificName() defaults to "", so the length check in the condition still matters. Tests should cover the quoted output for a mixed-case name with no specific name, an empty schema giving an unqualified name, a specific name with a schema, and the fallback to the "@" terminator.